The social test that renames the player leaves the game mid-flow. After returning from the player-info screen, the game offers its shopping guide once, and then shows the new hero from the server's event. The test should confirm that this hero's name appears and close both screens, so later steps start from a clean state.

At present the rename test goes back from UI_MyPlayerInfo, checks that name_lbl shows "Renamed17", and ends there. On that return, though, the game opens UI_ShoppingGuide once, and closing it brings up UI_NewHero for the server's event. Those windows stay open. Whatever runs next in the session probably finds them still on top, and nothing checks that the new-hero screen shows the right hero.

I'll extend the test to follow that path. It clicks UI_ShoppingGuide/back, waits, and asserts that the tree contains a "name" label holding the hero's name. I get the name from HeroWrapper.FindHeroInfo on the icon of UI_NewHero.s_Events[0], parsed as an int, instead of hard-coding it, so the test follows whatever event the server sends. Then it closes UI_NewHero. This assumes the guide appears once and the event list is not empty. Those assumptions are worth checking if the server data changes.